On the Transfer Summary report, the Transfer column is too narrow for the transfer numbers that stores actually produce. A transfer shipped at a store's workstation is numbered from that store's location id. A new store gets a ten-character id from Setup, so a full transfer number runs to about fifteen characters. That number spills into the Date column, which throws Date, From and To out of line under their captions and makes the summary hard to read. Each value on a summary row should start under its own caption, and the whole transfer number should end before the date begins.

The summary layout is declared in mSummaryColumns. Transfer gets 80, Date 80, and From and To 150 each. The other columns have room for their contents. The Transfer cell does not. A number shipped at a store's workstation is the location id, a space, then the sequence, for example "1001". With a ten-character location id that is fifteen characters, which does not fit in 80. Because Date follows right after it, the overflow pushes the date and everything after it to the right. I only need to widen Transfer to 120. Shrinking the From or To widths or cutting the number short would make other values unreadable. Widening the column leaves the other widths as they are.

The existing test in ReportTests4 only checks the tail of the summary line for a transfer, with EndsWith. It never looks at where columns begin, so it cannot catch this. I'll keep that assertion. I'll also add a second store, point the first store's location at CompanySettings.Default.CurrentStoreAddressId so the workstation belongs to it, and ship one item to the other store. That transfer then gets a workstation-numbered id. To use WorkAt and ShipTransfer, ReportTests4 has to derive from PurchasingTestBase. I should check that the base class doesn't disturb the store setup that ReportTests2.Start does.

The test should pin alignment, not exact widths. I'll split the pressed report into lines and find the caption line by its " Date " and " From " text. I'll find the row that starts with the location id and " 1001 ". Then for Transfer, Date, From and To I'll assert that the row, taken from the caption's offset, starts with the expected value: the full number, today's short date, and the two store names. Padding the caption line with spaces keeps IndexOf working for the first caption. If the number overflows, the date no longer sits under "Date", and the test fails with both lines in the message.